When a player removes their last module from both lists, the fallback module "List_3_Letters_words" goes into Module_List2 in memory. The profile's stored list is never updated, so the fallback is lost on save or reload. It should persist like any other module change.

In both places in Module_List_Item_UI where a removal could empty Module_List1 and Module_List2, the code puts back "List_3_Letters_words" with Module_List2.Add and then calls GDE_save_manager.Instance().Save(false). Add only changes the in-memory list on Presets. I expect the save manager works from the profile's stored data, which is reached through setters like Presets.Set_Module_List2. If so, the fallback never gets there. I should confirm that in the save code. After a reload, the profile could come back with both lists empty, which is the state this guard is meant to prevent.

The fix is to call Presets.Set_Module_List2() right after the Add and before Save, in both branches. That follows the setter pattern Presets already uses, and I don't need a new save path. A test should empty both lists through the UI, then reload the profile and check that the stored Module_List2 holds exactly "List_3_Letters_words".